A mapping database saved as MASTER opens as USER when it is read again. Once saved, every database reads back as USER, so its master status is lost in a single save. The type should survive a write and read round trip unchanged.

In readDetail, the Type element is read from its "dbType" attribute, and only the exact text "master" yields MASTER. Anything else is treated as USER. writeDetail, however, stores _detail.type.ToString() under an attribute named "type". The reader never looks at that attribute, so it finds no "dbType" and falls back to USER. Even if the names matched, the enum name is probably "MASTER" in upper case, which would not equal "master" either.

I will make the writer match the reader instead of loosening the reader. Existing files already use dbType="master" or "user", and the reader stays as it is. So the writer emits "dbType" with the enum name lowercased through ToLowerInvariant, which produces "master" or "user" under any culture. I also drop the comments that describe the mismatch. A test should save a master database and reopen it, then check that the type is still MASTER.